Two grid tests about dictionary rows, ExportOfDictionaryRowsHoldsTheirCellsAndTotal and FooterOfDictionaryRowsShowsTheirTotalAndAverage, each build the same two-row data source and the same Name and totalled Marks columns by hand. The only difference is that the footer test adds one Average column. Because of the copying, the setup a reader should compare is hidden in boilerplate, and any change to the sample rows or base columns has to be made in two places that can drift apart. The same fixture should be declared once, and each test should state only what it adds. What the tests check must stay exactly as it is.

Today each test calls Render for CYRODEXGridView over IDictionary<string, object> with its own list literals. Both pass the rows Asha with 80 marks and Bikash with 65, and both declare Name plus a Marks column with ShowAggregate. The footer test writes all of that out again just to add an Average column over the same Marks field. The export test asserts on GetVisibleData, and the footer test asserts that the footer cells after the first read 145 and 72.5. Those figures only hold if both tests really share the same data, and nothing in the code enforces that sharing.

I want a private helper that renders the grid with these two rows and the two base columns and then appends any extra GridColumn instances the caller passes. Making it a params array lets the export test call it with no arguments, while the footer test passes its one Average column. I'll join the base columns and the extras with Concat and then ToList, because the Columns parameter takes a list. I'm choosing extra columns rather than a full column list as the parameter because the base pair is exactly what the two tests share. A summary comment will say which rows and columns the helper supplies, so readers don't have to open it to understand the expected 145 and 72.5. Column order matters for the footer assertion, which skips the first cell. The base columns have to stay first and the extras come after them, and appending through Concat keeps that order.

No assertions change, so the tests should pin down the same behaviour as before: the export test sees both dictionary rows with their cells and total, and the footer test still reads 145 then 72.5. Similar tidying of repeated setup is happening in other test classes, but this class only needs the helper, and it needs the System.Linq methods to be available, which the existing Cast and Skip calls already suggest they are.